"Baixar AnyDesk" downloads the AnyDesk installer and opens it when the file carries a signature whose certificate subject passes our check. It never confirms that the signature was made over this exact file, so a corrupted or altered download that keeps its signature block still gets started. The installer should open only when its signature genuinely covers the downloaded bytes. Otherwise the user should see the "Não foi possível instalar o AnyDesk" message and nothing should run. A test should prove both the accepted case and the refused case.

Today DownloadAndRunAnyDeskAsync saves the file and builds an X509Certificate2 from X509Certificate.CreateFromSignedFile(destination). It reads the subject and, if that passes, launches the installer. As far as I can tell, CreateFromSignedFile only pulls the signer's certificate out of the embedded signature. It does not compare the file's content with what was signed. So flipping a byte anywhere in the image leaves the certificate and subject unchanged, and the damaged installer is started anyway.

In the form I also need to verify the signed data against its signer and compare the Authenticode digest it carries with a digest I compute from the file myself. That computation has to follow the Authenticode rules: hash the image while skipping the checksum, the certificate-table directory entry, and the table itself. I locate these from the PE header offset at 0x3C, and the entry sits at a different offset for PE32+ (magic 0x20B) than for PE32. I'm doing this in managed code rather than reaching for a platform trust API because the tests clearly run on Linux (they read /proc and /tmp). A native Windows verification call is probably not available there. If any step fails, an exception should reach the existing catch, which shows the error box and skips the launch.

The test drives the private method through reflection. It invokes the method on the UI thread from a Task.Run, because the "Instalar AnyDesk" question box blocks. Then it waits for that box among Application.OpenForms and answers Yes by setting its DialogResult. The first download uses the signed file the stub server hands out, and the test expects a process whose command line contains AnyDesk-Suporte.exe. Then it XORs the byte at 0x60 with 0x20, which changes text in the DOS stub. That offset lies inside the hashed range and outside every excluded region, so only the digest comparison can catch it. The test expects the error box and asserts that nothing was launched. The served file is restored in a finally so later tests still get the signed installer.

To count launched processes, the /proc cmdline scan that the installer tests already use moves into TestProfile as Kill. It returns how many processes it killed, so "opened" means a count above zero and "refused" means exactly zero. The installer test's CloseInstalledClient then just calls TestProfile.Kill(Directory90).